The code that converts an outfit to and from the look flatbuffer no longer matches the schema. In the regenerated schema the look's outfit is a wrapper table holding a vector of entities, and the pose slot is typed as a user pose. Reading and writing should line up with that layout again.

Right now the reader treats fbs.Outfit(i) as an indexed accessor that returns the item directly. In the regenerated look, Outfit is a nullable table, and its items sit behind Entities(i), which also returns a nullable. OutfitLength now comes from Outfit?.EntitiesLength and falls back to 0, so the loop is skipped when there is no outfit. Because of that, the plain fbs.Outfit.Value.Entities(i).Value is acceptable inside the loop, as long as entities are never null inside a present outfit. The writer declares the default pose offset as Offset<fbs.look.Look>. That type does not match the pose field, which is now fbs.user.Pose.

I'll switch the reader to go through Entities and retype the pose offset to Offset<fbs.user.Pose>, keeping it as a default, zero offset. That means the stored Pose is still not written here. The write path still calls fbs.look.Look.CreateOutfitVector. I probably need to check that it still builds the right shape under the new wrapper, and check that each Item field read from an entity keeps its name. A test should round-trip an outfit with several items, and also a look with no outfit, and get a zero-length item array back.